In the wheels sheet, the flag that decides whether a wheel can be bought is named `canBuy`, yet it is true exactly when the wheel cannot be bought with funds. The comments even have to warn that it means the opposite of its name. Anyone reading or changing the buy/lock logic can easily get it backwards. The name should say what the value means, and behaviour must stay exactly the same.

In `UpdateBuySellInfo`, `canBuy` is true when `p.UnlockValue > _vehicle.Containers`, `p.Price > _local.Funds`, or `p.Price < 0`. It then drives `Locked.SetActive(canBuy && !p.Owned)` and `BuySellBtn.isEnabled = !p.Owned && !canBuy`. The logic is right, but the name is inverted, and the comment only exists to point that out. A second comment ties the order of the lock-message branches to "the same order as canBuy", so it has to follow the rename.

I could keep a true `canBuy` by negating the expression and flipping both uses. That changes every boolean site and risks a slip in De Morgan. Renaming to `locked` is purely a rename, and it matches the `Locked` widget the value controls. The truth table does not change, so behaviour cannot change. The comment is reworded to describe `locked` directly rather than apologise for the name.

The sibling sheets (vehicles, upgrades, shop, add-funds, bonus, gear input) are getting similar naming cleanups, but they need no logic changes. A test for this sheet should pin down what happens for each condition. For an unowned wheel with too few containers, too little funds, or a negative price, `Locked` is active and the buy button is disabled. An affordable unowned wheel enables the button. An owned wheel hides `Locked` and disables the button.